The aquarium hands out offline catch-up food and droppings more than once for the same time away. If the app is paused and resumed straight after a restart, the elapsed time since the saved times is counted again and more items appear. Once the tank is already at the cap of ten, a resume can still add one more past it. Droppings also grow in to the food prefab's scale instead of their own. Each period away should be credited once, the counts should never exceed ten, and droppings should appear at their own size.

When the game starts or resumes, AquariumManager reads "lastPickUpTime" and "lastShitTime" from PlayerPrefs, parses them into nextPickUpTime and nextShitTime, and counts the time passed since then. It turns that into a number of iterations using the average interval, then creates pick ups and droppings in a loop that breaks once the count reaches maxPickUpCount or maxShitCount. Two things go wrong. After catch-up the saved reference string is left where it was, so the next OnApplicationPause(false) measures from the same old time and grants the same items again. The loop also creates an item before it checks the cap, so when the tank is already full it still adds one before breaking. Separately, the dropping's DOScale target is pickupPrefab.transform.localScale when it should be shitPrefab's.

I fix the cap by putting the count check into the loop condition. The inner break can stay; it does no harm. Guarding the cap alone is not enough, because below the cap the double counting would remain. So after a catch-up pass I write UnbiasedTime.Instance.Now() back into the matching PlayerPrefs key, so the next resume counts only from this moment. I also reword the comment to call the saved value a reference time, since it is no longer strictly the time the last item was taken.

The test needs to pin down both effects. After Start(450) and one frame, a resume with nothing saved in between should leave the counts at (5, 4). Then saving a time 100000 seconds ago and resuming, done twice, should end at exactly (10, 10). The second round is the check that a full tank does not grow. I will add a small helper that sends OnApplicationPause(false) to every scene object, and a tuple property for the two counts, to keep these assertions short. The first test can use that tuple too.